Several local variables and parameters in the document data-access class have names that say nothing about their role. The delete methods use numbered names such as sqlCommand1 and sqlCommand2 for commands that do quite different jobs. The reader-to-list helpers call their single reader argument dataReaderList, which suggests a list that is not there. A reader has to trace each statement to learn which command counts rows, which looks up a group id and which deletes a group. Please rename these so each name states its purpose. Behaviour and SQL must stay exactly as they are.

The class builds its own SQLite commands by hand. In the group delete path it first runs a command, named command, that removes the documents for a group. It then runs a second command, sqlCommand2, that deletes the row from document_group by Id. DeleteByDocumentId runs sqlCommand1 to count documents with the given id and throws an ArgumentException when the count is off. It then runs sqlCommand2 to find the group id through a subquery on document.GroupId. A further block, probably a helper that takes a connection and a documentGroupId, repeats the delete-documents-then-delete-group pair, again naming the second command sqlCommand2. Separately, ToDocumentGroups and ToDocuments each take a SqliteDataReader named dataReaderList, loop over Read(), and map each row.

Nothing here is broken at runtime. The problem is readability. The numeric suffixes only record the order in which the commands were written. The same name sqlCommand2 means "delete the group row" in one method and "look up the group id" in another. dataReaderList describes a type the parameter does not have. Anyone editing the delete logic has to read each CommandText to work out what a variable is for, and that is where mistakes creep in.

My plan is purely to rename. The commands that delete from document_group become groupCommand. That sits next to the existing command, which deletes documents, and the pairing reads naturally. The count query in DeleteByDocumentId becomes countCommand, and the subquery that fetches the group id becomes groupIdCommand. The reader parameters in both helpers become reader, which matches the local reader already used in DeleteByDocumentId. I am leaving the SQL text, parameter names such as @GroupId and @documentId, and the control flow untouched. I considered going further, for example by pulling the repeated group delete into one shared method, since the code clearly duplicates it. That would be a structural change with its own risks, and it belongs in a separate step from a naming cleanup.

Scoping is what I need to check. Each using var declaration lives in its own method, so reusing groupCommand in both delete paths causes no clash. Inside DeleteByDocumentId, countCommand and groupIdCommand are distinct from each other and from the existing reader variable. The helper that uses connection and documentGroupId already has a variable called command, and groupCommand does not collide with it. The inline comment about Int32 parameters stays attached to the count query. ToDocumentGroups is protected static, so subclasses can reach it, but renaming a parameter does not change its signature. C# callers only break if they pass the argument by name, and that still needs a quick search across the project.

Nothing outside these methods should need to change, since every renamed identifier is a local or a parameter. I will grep for named-argument uses of dataReaderList. I will also check that no reflection or logging refers to these names, although that seems unlikely.

Tests only need to show that behaviour is unchanged. The existing data-access tests should pass unmodified. If coverage is thin, a useful test deletes by a document id whose group holds several documents and checks that all of them and the group row are gone. It should also cover that an id which does not match exactly one document raises an ArgumentException, and that reading a group with several joined documents still yields one DocumentGroup.